The native Genisys decoder session has no single place that checks each record of a run as it arrives. A run that skips or repeats sequence numbers, changes run id, starts without a hello, has a hello that does not match the launch profile, reports counters that go backwards, sends frames for sites or relays that were never launched, or keeps talking after its bye can slip through to consumers. I want the session to judge every record against these rules. The first fault should end the session with a clear reason, and real progress should keep the stall clock fresh.

Today the session holds the launch profile and a lock, and it has `CheckCounters`, which rejects things like a non-zero `DroppedOutput`. Nothing feeds individual records through those checks in order, so the rules of a run (a hello first, one run id, consecutive sequence numbers, a bye last) are not enforced anywhere on this path. I'll add an `Accept(DecoderMessage)` that returns a `NativeSessionResult`. It uses the session state I expect is already there: `_run`, `_sequence`, `_completed`, `_error`, `_progress`, `_lastProgress`, `_lastDatagram` and `Fail`. Anything missing has to be declared alongside.

Inside the lock, the error is sticky. Once `_error` is set, every later call returns it without looking at the message. Each rule throws a `FormatException` with a short reason, and a single catch turns that into `Fail(ex.Message)`. This keeps the checks linear and readable. I prefer it to returning early from a dozen places, and also to letting exceptions escape to callers, who would then each need to know how to poison the session.

The order of the checks matters:
- Reject a non-Genisys record first, then anything after the bye.
- With no run yet, require a hello. Once a run exists, require the same run id.
- Require `Sequence == _sequence + 1`. With `_sequence` starting at zero, the first record must be 1.
- A second hello that carries the same run id still fails, as "Second native hello".
- The hello must match the profile's config hash (case-insensitively), input kind and site list in order.
- Status and bye go through a new `Progress` helper. The bye also sets `_completed`.
- A frame must name a launched site whose relay address matches.
- `_sequence` only advances after every check passes.

`Progress` rejects a progress value lower than the last one, then runs `CheckCounters`. It refreshes `_lastProgress` from `_time` only when progress strictly increases or is being seen for the first time. Equal progress is allowed, but it must not reset the stall clock, or a stuck decoder that keeps repeating its counters would never look stalled.

For frames, datagrams arrive in order per site, and several frames cut from one datagram share its ordinal. So a lower ordinal is a fault, and an equal ordinal must carry the same endpoints. I compare a `HashCode.Combine` of peer and local IP and port rather than storing the full tuple. It is compact, but in principle a collision could let an endpoint change through. That is worth noting, though rare enough to accept. A higher ordinal may change endpoints freely.

Tests should cover:
- a clean hello, status, frame and bye run is accepted;
- the first record must be a hello with sequence 1;
- a gap or a repeat in sequence fails;
- a changed run id fails, and so does a second hello;
- a hello that differs from the profile in hash, kind or sites fails, while a hash differing only in letter case passes;
- regressed progress fails, and equal progress passes without moving the stall clock;
- a frame for an unknown site or a wrong relay fails;
- a lower datagram ordinal fails, and an equal ordinal with different endpoints fails;
- any record after the bye fails;
- once failed, later good records still return the first error.